The test host builds a HUD whose life and energy indicators each have only five slots. Once every lives upgrade is bought, the player can probably have more lives than that, so the HUD cannot show them. The HUD needs one more slot so fully upgraded runs display correctly.

The host builds the HUD by code. It loops `i` from 1 to 5. For each pass it creates a `slotN/life_on` image under the `LifeIndicator`, adds the slot's transform to `lives.Slots`, and builds a matching `slotN/energy_on` slot under the `EnergyIndicator`. A new upgrade test now buys the fifth Lives level. I expect the player's life count can then go above five, and `LifeIndicator` would then index past the end of `Slots` or leave a life unshown.

I could clamp inside `LifeIndicator` instead, but that would hide a mismatch between the host and the real scene rather than fix it. Raising the loop bound to 6 keeps the built HUD in step with what the game needs. The energy indicator shares the loop, so it also gets a sixth slot. That should be harmless, but it is worth checking that `EnergyIndicator` copes with an extra slot. I still need to look at how the max life count is worked out, to confirm six is the real ceiling. A test should buy every lives upgrade, start a run and check that no errors are logged.